The ticket order store has drifted from the order model the rest of the plugin now uses. The dashboard's order list ignores the page and page size it sends. Reserved seat counts are keyed by event name and price rather than by event id and ticket type. Cancelling an order throws away everything in its stored order except the id and status. Manual-review and delivery details are read and written in places that no longer match the stored order. The store should agree with the model so capacity, paging, cancellation and delivery tracking behave correctly.

Right now the store treats the row columns as the source of truth for several things the order model now keeps in its JSON payload. Checks on `record.ManualReviewAt`, `record.ManualReviewReason` and `record.PaymentId` use columns. `RecordDeliveryAttempt` bumps `record.DeliveryAttempts` and sets `record.LastDeliveryAt`. `TicketOrder` holds `ManualReviewAt`, `ManualReviewReason`, `PaymentId`, `DeliveryAttempts` and `DeliveryLastAttemptedAt`, and it is stored whole as the payload. So I'll read those through `ToOrder(record)`. The delivery update changes the order's fields and writes `Serialize(order)` back to the payload. `record.DeliverySent` and `record.DeliveryNextAttemptAt` stay set on the row as well, because the delivery claim query filters on them.

`TicketOrder.ReservationExpiresAt` is a plain `DateTimeOffset` now, so every "null means never expires" branch goes. That covers the active-order filters in the reserve path, the capacity helper and `GetReservedCounts`, plus the null guard in the expiry cancel and the comments about null expiries. The cancel path nulled `ReservationExpiresAt` and then replaced the payload with an anonymous object holding only Id, Status and a null expiry. That lost buyer, lines, attendees and tokens. It should instead load the order, set `Status` to Cancelled and apply it back with `ApplyOrder`, so the payload stays complete. I'll leave the expiry column alone on cancel.

Capacity counting has two problems. The reserve path queries active orders without `Include(value => value.Lines)`, so `value.Lines` is probably empty and the reserved count is probably zero. Both that path and the per-order capacity helper also filter lines by `item.PriceId`. An order is already scoped to one event, so all of its lines count toward that event's capacity. I'll include lines and sum all of them. The helper's projection drops the `ManualReviewReason` column, and the InvalidTotal exclusion becomes a payload read via `Deserialize<TicketOrder>`. The call site in the grace-window path uses `HasCapacityAsync(record, item, now, db, cancellationToken)`, so the helper's declaration needs a look to make sure name and parameter order line up. The exact-capacity behaviour must hold: with capacity 100 and 98 reserved, 2 fits and 3 does not. With capacity 50 and 45 held elsewhere, a request for 5 fits and one for 6 does not.

`GetReservedCounts` matched the incoming event ids against `EventName` and grouped lines by `PriceId`. It should filter and group by `EventId` and then by the line's `TicketTypeId`. `PageOrders` read `request.PageSize` and `request.Page`, but the query now uses `OrderPage` and `OrderPageSize`, the names the dashboard form sends. Both clamps switch over: size stays within 1 to 100, and a page past the end still returns the last page.

The claim results change shape. Invoice, fulfillment and delivery claims become a status of `InProgress` or `Acquired`, then the order, then the token when acquired. The lease expiry is no longer passed into the result. The manual-review branch in the invoice-link path should test `order.ManualReviewAt`, not the column. Issued ticket rows are built from the ticket through `ApplyTicket` so the column mapping lives in one place. Whether `ApplyTicket` and `ApplyOrder` set every column the old inline code set, such as EventName and CodeHash, still needs checking. The `Services` using is needed for those types.

Tests should pin several things. The reserve path must count existing orders' lines of every ticket type toward capacity, with the boundary accepted. A cancelled order's payload must keep its lines and buyer and read back as Cancelled. `GetReservedCounts` must give 5 for two orders of 2 and 3 seats of one type, keyed by event id. Delivery attempts must increment in the payload on both success and failure. Paging must honour the dashboard's page and page-size names.